Holding Alt and pressing an arrow key in this window is supposed to scroll the main scroll viewer one line in that direction. It does nothing today; the arrow presses are ignored while Alt is down. Alt+arrow should scroll left, right, up and down as intended, so keyboard users can pan the view without the mouse.

The key-down handler first checks that Alt is among the modifiers. It then compares e.Key against Left, Right, Up and Down, and calls LineLeft, LineRight, LineUp or LineDown on mainsv. In each branch it also invalidates command requery and marks the event handled. The trouble is how WPF reports keys pressed with Alt. When Alt is held, the key goes through the system-key path, so e.Key is Key.System and the real key is only in e.SystemKey. The comparisons therefore never match, and the branches are dead in practice.

The fix is to work out the effective key once: use e.SystemKey when e.Key is Key.System, and otherwise use e.Key. All four comparisons then check that value. I keep the e.Key fallback because some input paths may still deliver the plain key. The rest of each branch stays the same, so handled and return behave as before. A test should fire Alt+Left, Alt+Right, Alt+Up and Alt+Down with Key.System and the matching SystemKey, and check that the scroll offset moves one line each time and that the event is handled. A plain arrow without Alt should not take these branches.